In a machine's popup, placing a product into production takes the required items from the player's inventory even when every manufacture slot is already occupied. The player loses ingredients and gets nothing in return. Inventory changes from placing a product are also not written to storage. A started production is not saved with the machine's world data either, so it can be lost after a restart. Items should be consumed only when a product actually goes into a free slot. Both the reduced inventory and the running production should be saved so the game reloads them correctly.

When a product's place button is tapped, the popup first checks that the player holds enough of each required item. After that check it runs a loop over RequiredItemAmountList that subtracts each amount from PlayerInventoryList at the StorageBarnIndex of the matching ProductRequiredItemList entry. Only then does it walk the manufacture slots for the current upgrade level's SlotCount, looking for one that is not IsSlotOccupied while CurrentProduct matches the tapped item. So the deduction does not depend on whether a free slot exists. With all slots full, the items are gone and nothing starts. The code also never calls a save after changing the inventory, so the lower amounts only live in memory.

I want the deduction to happen exactly when a slot accepts the product. The natural place is inside the branch that finds an unoccupied slot, just before StartManufacture is called on the slot info. I could instead check for a free slot up front and keep the deduction where it is. That would duplicate the occupancy test and leave the two checks able to drift apart. Tying the deduction to the same branch that starts production keeps "items taken" and "product placed" as one event. Right after deducting, I call SaveAppStoragePlayerInventoryData so the new amounts persist. The inner loop variable has to be renamed to k because i is already the slot index.

That branch is also where the running production should be recorded in the world data. I take the GameWorldItemManufactureStateScript at slot i from the machine's CurrentManufactureData. I mark it active and copy over the slot's ProductID, its ManufactureTime start time and CountSeconds, and its ProductSpriteInfo. Then I call SaveAppStorageGameWorldData. The state is written after ProductSpriteInfo is assigned, so the sprite it stores is the current one.

The edge case I need to confirm is that the slot loop stops after placing the product once. If it kept going, a second free slot could take the same product again and deduct twice. The CurrentProduct comparison and ProductsInSlotCount suggest one placement per tap, but the rest of that loop still needs a look. I also still need to check that the load path actually reads these manufacture states back. The upgrade popup has a similar problem and should get matching handling: its button only turns on when every upgrade item is available, and unconsumed upgrade items are deducted and saved when the upgrade is performed.

A test should pin down the main cases. With too few items, tapping place shows the "Not enough items" message and leaves the inventory untouched. With enough items, placing a product twice into the two available slots reduces each required item by twice its per-product amount. A further placement with no free slot should leave the inventory as it was.